The patron stock screen's value section is out of step with the stock value status states. The "(eksik)" label and the value note no longer respond correctly to a complete, partial or missing stock value. The label should mark a partial value, and the note should appear only when the value is not ready, so the owner is not misled about stock value.

PatronStokViewModel builds the stock value row from s.DegerDurumu. Today it adds "(eksik)" to the label when the state is PatronStokDegerDurumu.Eksik. It clears DegerNotu when the state is Tam. The status enum has probably been reworked, and the other views are moving to a ready/limited vocabulary. The veri durumu badge now keys on HazirlikDurumu.Hazir and Kisitli. So the stock value states are now probably Hazir for a fully costed value and Kismi for a partially costed one. A missing value is still handled by the degerVar branch, which shows "Hesaplanamadı" instead of 0.

The fix is small. A Kismi state gets the "(eksik)" suffix, since a total that exists but has uncosted items is the incomplete case. The note is cleared only when the state is Hazir, and every other state falls through to PatronRaporKurallari.DegerNotu. The two checks have to be updated together, or a partial value would lose its note or its label.

I still need to check that the enum and PatronRaporKurallari agree on these names. A test should cover all three cases. Hazir gives a plain label and an empty note. Kismi gives "Stok değeri (eksik)" and a note. No value gives "Hesaplanamadı".